Each test class hands simulated keystrokes and clicks to controls by repeating its own reflection call for a protected handler. The copies differ in detail, and the shared helper only works on Control with EventArgs. One common way to send input is wanted so the tests stay short and consistent.

In AnsichtenTests, Umschalten selects a node and then calls Control.OnKeyDown by reflection with a Space KeyEventArgs. That is the only reason the file imports System.Reflection. Other test classes repeat the same pattern against DataGridView, ToolStrip, ComboBox and NotifyIcon. The shared Eingeben in Hilfe looks the method up on GetType(Control) and takes EventArgs. That rules out ProcessDialogKey with a Keys argument, and it rules out a NotifyIcon target, which is not a Control.

I'll widen Eingeben so it takes any object as the target and any object as the argument. It will resolve the method on the runtime type, matching the parameter type, so overloads and ProcessDialogKey both work. Then Umschalten can simply call Eingeben(baum, "OnKeyDown", ...) and the Reflection import can go. Looking the method up on the runtime type with NonPublic should still find Control's OnKeyDown for a TreeList, but that is worth a check. The test should still confirm that Space toggles the node's check state exactly as before.